Each call to the GSTR7 amendment insert sends every record queued since the object was created, because the queue is never emptied after a send. Calling it again after a successful insert sends the earlier records a second time, probably creating duplicates. A successful insert should leave the queue empty, while a failed one should keep the records so they can be retried. The same fix is wanted in the other business-layer classes that batch records this way. Their retry loops should also start fresh after an unexpected error, without carrying over an earlier prompt's answer.

Right now GSTR7AMD_Insert serializes Lst_EP_Child, calls GSTR7AMD_DALC.GSTR7AMD_Insert, and keeps the list as it is. Its own summary even says the list is not cleared. Any later AddRecord-then-insert sequence therefore resends the earlier rows. I'll clear Lst_EP_Child only when retValue is true, straight after the DALC call and inside the try. A false return or a thrown exception leaves the batch intact for a retry. Clearing in a finally block, or before the call, would lose records on failure. I'll update the summary to match. The GSTIN status and 6ISD document detail classes share this pattern and get the same guarded clear.

The retry loops have a second issue. The generic catch shows the exception and continues, but it leaves msgRes holding whatever an earlier socket-error prompt returned. That stale value can probably steer the next pass of the loop. Resetting msgRes to DialogResult.None in those catch blocks fixes this, here and in the sibling classes. Where a class uses DR, I reset DR instead. Tests should pin down three things: a successful insert empties the list, a second insert sends only the new records, and a false return keeps the list unchanged.